The Early Entry report carries two wrong values. When saved filter criteria are loaded back into the page, the e-mail parent id put into the session is not the one that was saved. When the report viewer opens, the shift in its query string is not the shift the report was built for. Both the restored criteria and the report should reflect exactly what the user chose, so that e-mail routing and the shift filter are right.

When the page restores saved criteria, it splits a stored string into `strSplitValues` and maps its positions onto controls: index 4 to the employee name (with "~" turned back into ","), 6 to the category, 7 to the type. `Session["EMailParentId"]` is currently read from index 11. The stored layout probably has the e-mail parent id at position 13, with 11 holding some other field. I still need to check where this string is built to confirm the order. The fix is to read index 13. Index 13 needs at least fourteen parts, so I also need to check that every stored string, including older ones, is that long. Otherwise the restore path throws where it did not before.

In the block that builds the `window.open` script, the `shft` parameter is filled from `shiftID`. The method also computes a local `shft`, which is probably the shift value resolved for this run. `shiftID` is probably a different or stale value, so the viewer receives the wrong shift. Changing the variable makes the URL carry the value the report logic actually computed. The shift value still goes into the URL without `HttpUtility.JavaScriptStringEncode`, as `shiftID` did, so its encoding does not change.

A test should save criteria, restore them, and assert that `Session["EMailParentId"]` equals the saved e-mail parent id. A second test should pick a specific shift, generate the report, and assert that the `shft` value in the opened URL matches that shift.